The time scale display and its shield logic reshape the values they receive. The goal value and time limit from the incoming events are forced to whole numbers before they are stored. This also applies to the shield's remembered limit. If a value has a fractional part, it is silently dropped, so the shown label or shield state may not match what was sent. The display should use the event values exactly as they arrive.

Right now `SetTimeLabel` casts `evt.GoalValue` to int before storing it in `nowTimeLabel` and passing it to `DispTimeScale`. A comment there even says fractional goal values are truncated. `SetTimeLimit` does the same with `evt.Value`, both for `TimeLabelLimit` and at each point where `tempTimeLabelLimit` is updated in the shield branches. Those branches decide between appear, disappear, add and break by comparing the raw `evt.Value` against `tempTimeLabelLimit`. Because of the cast, the stored value can differ from the value just compared. A fractional increase could then be recorded as no change at all. I want the stored fields to hold exactly what the event carries, so I am dropping the casts and the comment that describes the truncation. I am not adding a rounding rule, because rounding would just be a different way of misreporting the value.

I am not changing any field declarations, so these assignments must still compile. Either the event values already match the field types or the fields can hold them; I should confirm which. The limit also feeds the indexing of `ScalePieces` and `AllTimeScaleNumbers`, and the numbers count down from it. That code and `DispTimeScale` probably assume whole numbers, so I need to check them. A test should send a limit that rises, falls, crosses zero and returns to zero. It should confirm that the right shield animation fires each time, that `tempTimeLabelLimit` ends up equal to the sent value, and that the label shows the goal value unchanged.